Two problems in our HTTP helpers. Responses read through ContentAsJson and ContentAsXml come back wrapped in quotes with escaped characters, not as the raw body, so callers cannot parse them. And the XML request content labels its encoding wrongly: it should declare a UTF-8 charset, not a content encoding.

Right now ContentAsJson and ContentAsXml read the body as a string and then run it through Newtonsoft.Json.JsonConvert.SerializeObject. Serializing a string turns it into a JSON string literal, so a JSON or XML payload comes back surrounded by quotes with its inner quotes and newlines escaped. The comments on both methods even admit this. Callers want the body as sent, so both methods should just return ReadAsStringAsync().Result. That makes them match ContentAsString. I keep them as separate methods because callers depend on their names.

On the request side, the XML content constructor adds "utf-8" to Headers.ContentEncoding. Content-Encoding is meant for transfer codings such as gzip, not for character sets. The charset belongs on the Content-Type header, so I set ContentType.CharSet after creating the application/xml MediaTypeHeaderValue.

Tests should check two things. First, ContentAsJson and ContentAsXml return a body containing quotes unchanged. Second, the request's Content-Type is "application/xml; charset=utf-8" and it has no Content-Encoding header.